The localized-name helpers for classes, properties, tags, annotations and graphical styles all keep their result in a local called `stringned`. The name is unclear and makes the lookup-then-fallback logic harder to follow than it should be. The class helper also stores a value in that variable just to return it on the next line in its engineering-items branch, which reads as if something more were going on. I want these helpers easier to read and review, with clearly named state, and with every returned value exactly as it is today.

Five internal methods follow the same pattern. Each declares a local string, passes it by `ref` to `FindLocalizedString` on the project's string table reader along with a `StringTableType` (Classes, Tags, Notes or GraphicalStyles) and a key, and if the lookup fails assigns a fallback and returns the variable. For classes and properties the variable starts empty and the fallback is the definition's `DisplayName`. For tags, annotations and graphical styles it starts as the input name and the fallback is that same input. The tag method skips the lookup entirely when the tag is null or empty, returning the input.

The problem is readability, not behavior. `stringned` carries no meaning, and since it appears on every line that matters in each method, a reader has to work out the intent from the calls around it. I'll rename it to `localizedName` in all five methods, because that is what it holds whether it comes from the string table or the fallback.

`GetClassLocalizedName` has one more quirk. After the fallback, a branch tied to the comment about the "SIS" project standard and engineering items assigns `clsDef.LocalizedDisplayName` to the variable and returns it immediately. The assignment is pointless, so I'll return `clsDef.LocalizedDisplayName` directly. The other path still returns the variable, and the rule that engineering items always get `LocalizedDisplayName`, overriding any string table entry, stays as the comment describes. I'm leaving the branch condition alone.

I considered removing the fallback assignments in the tag, annotation and graphical style methods, since they reassign the value the variable already started with. I'm keeping them. Whether `FindLocalizedString` can write to its `ref` argument when it returns false needs a check in the reader, and if it can, those assignments are what make an unsuccessful lookup return the input rather than whatever was written. Dropping them would be a behavior change dressed up as cleanup. The same caution applies to the class and property methods, where the fallback replaces whatever the failed lookup left. I'm also not merging the five methods into a shared helper. The tag method's empty-input guard and the class method's engineering-items override are real differences, and folding them into parameters would obscure more than it saves.

The variable is local in each method, and neither a signature nor a return value changes. So callers and the string table reader should need nothing beyond a quick look for reflection or string-based references, which would be unusual for locals anyway. The doc comments above the tag, annotation and graphical style methods talk about parameters and return values, not the local, so they stay as they are.

Tests should pin the current outputs so the refactor is shown to be neutral. For each method, a key present in the string table should return the table's text, and a missing key should return the documented fallback: `DisplayName` for classes and properties, the input for the others. A null or empty tag should come back unchanged without a lookup. An engineering-items class definition should return `LocalizedDisplayName` even when the string table has an entry for it.